The three string-splitting helpers in DataHelper are hard to read. Their parameters are named `_values` and the misspelled `listVaues`, and `splitNormal` and `splitQuantity` call their split result `hero` even though they handle general entries, not heroes. Please give these clear, accurate names so future maintainers are not misled. Parsing behaviour must stay exactly the same.

Each of `splitNormalHero`, `splitNormal` and `splitQuantity` takes a section string, splits it on '=', and then splits the right-hand part on a separator: '/', '_' and '|' respectively. Every non-null, non-empty piece goes into the list passed in. `splitQuantity` also skips the second split when `values[1]` is null or empty. The input is named `_values`, which is easy to confuse with the local `values` array. The output list is `listVaues`, a typo. In `splitNormal` and `splitQuantity` the pieces array is called `hero`, copied from the hero variant, though those pieces are generic. I'll rename the input to `section`, the list to `list`, and the pieces to `entries` in the two non-hero methods. `splitNormalHero` keeps `hero` because there it really holds hero tokens.

This is a pure rename. The separators, the empty-string checks and the loop bounds stay the same. Existing edge cases also stay unchanged: a section with no '=' still throws on `values[1]`, and empty tokens are still skipped. The signatures change only in parameter names, and callers pass these arguments by position, so they probably need no edits. A named-argument caller would break, so I'll grep for any. A quick test should confirm that each method yields the same list for sample sections, including ones with trailing separators.